The resend tests each repeat the same five-line setup: a fresh site, a connected computer, the Bracket sample part loaded and sent once as a new model. Because that preamble is copied into every resend test, it can drift between them, and each test's real intent is harder to see. One shared setup for "a model sent once" is wanted, so that the resend tests read clearly and stay consistent.

Right now SendsANewVersionOfAModelSentBefore and ResendChoices each start with the same steps. They call Env.Fresh for the Site, call Env.Connect, build doc with Env.Doc("Bracket.SLDPRT"), load it with Env.Loaded, and then Press the app through SendIt and Close. Only after that does each test do what it is actually about, which is the ResendForm choices. I'll move the shared steps into a static helper that returns the SldWorks app and hands back site and doc as out parameters, since the tests still use both afterwards. I could return a tuple or a small fixture object, but out parameters keep each test's later lines exactly as they are. The steps must run in the same order as now: connect before loading, and send once before returning. Otherwise the first resend would not find version 1.

Behaviour stays the same, so there are no new assertions. The tests themselves are the check. SendsANewVersionOfAModelSentBefore must still see "Bracket" (version 1) in the top-level models, and ResendChoices must still get the site's 409 for a label the model already has. If either one changes its result, the helper has altered the setup. A doc comment on the helper will say what state it leaves behind.